The hot-reload code that rebuilds the version manifest from a debug asset directory is hard to read and maintain. Its locals carry meaningless names such as num1, num2, str, str2, dictionary1, dictionary2 and key1, and its calls are cluttered with needless casts. The hot-reload preference key is also written as a bare string literal rather than the class's named key. I want the class cleaned up so the next person can follow and safely change the scan, filter and reload flow. Hot reload must behave exactly as it does today, with the same log output and the same saved preference.

Today HotReload scans the configured directory through GetNewEntries, which calls GetCurrentVersionManifestEntries to turn every json file it does not skip into an entry tagged "HOT" with a shared timestamp. It indexes the default manifest by PathBelowData and drops scanned files whose type disagrees with the existing entry at the same data-relative path, counting those mismatches. The accepted entries are then added to the manifest, instantiated into the MetadataDatabase by InstantiateResourceAndUpdateMDDB, the preference "HotReloadOnNextStart" is set to 1, and the manifest is saved. The logic is sound. The problem is purely legibility: dictionary1 and dictionary2 are really an id lookup and a type lookup by path, stringSet is the set of manifest paths, num counts mismatches, and num1 and num2 count found and skipped files. versionManifestEntry1 and versionManifestEntry2 give no hint of which is the scanned entry and which is the existing one.

My plan is a rename-only pass, plus removal of the casts that add nothing. The new names say what each thing holds: idByPath, typeByPath, manifestPaths, scannedEntry, existingEntry, mismatchCount, foundCount, skippedCount, segments, joined, enumName, stem and json. The (object) casts on string.Format arguments and on Debug.LogError and Debug.Log arguments go away. Boxing of the enum and int arguments happens implicitly through conversion to the object parameters, and passing a string where the parameter is object is an implicit conversion, so the formatted text and the chosen overloads stay the same. I also inline the one-use separator arrays and the one-use local in the entry-building loop, and drop the hotReloadAssetDirectory local in favour of reading settings directly.

The one non-rename change is replacing the literal "HotReloadOnNextStart" with VersionManifestHotReload.HOT_RELOAD_PREF_KEY. The existing comment already calls this flag by that name, so the constant is probably declared on the class. I still need to confirm it exists and that its value is exactly "HotReloadOnNextStart". Otherwise the next start would read a different key, and hot reload on restart would silently stop.

I am deliberately not restructuring anything, although the code invites it. GetNewEntries loads the default manifest separately from HotReload. It calls manifest.Get with an id and type it just read from the same entries. It keeps a HashSet alongside two dictionaries that would answer the same Contains question. Collapsing the first two would alter how duplicate paths resolve ("last one wins") or how many times the manifest is loaded. That is a behaviour change and belongs in its own task.

The edge case I have to check is overload resolution. Replacing (string) null with bare null in manifest.AddOrUpdate and in the VersionManifestEntry constructor only compiles to the same call if no other overload accepts a reference type in that position. If one does, the call becomes ambiguous or binds to a different overload. I need to look at both signatures before dropping the cast. The rest is local scope: the reused name resourceType in two separate foreach loops in HotReload is fine because their scopes do not overlap. Nothing outside this file should need to change, since every renamed symbol is a local or a parameter-free inline.

A test should pin down that behaviour is identical. Given a directory with a new json file, a file whose type matches its existing manifest entry, and one whose type conflicts, the resulting entries by type should be the same as before. The mismatch count and the "Hot Reload Found {0} and Skipped {1}" and "Found {0} type mismatches" messages should read the same. The saved manifest should contain the accepted entries, and PlayerPrefs should hold 1 under "HotReloadOnNextStart". PathBelowData should still return the segments after the last "data" folder, joined with the platform separator, or the input unchanged when no such folder exists.